In the tag-copy command, the success message goes through two locals: a format template called message and the formatted result called successful. That is more indirection than needed and reads differently from the similar copy code elsewhere in the CLI. The message should come from a single variable, with identical output.

Right now the method puts the template "{0} saved as {1}" in a local named message. It formats that with c.tag and newtag into a second local, successful, and later prints successful if hxSvc.Add reports Success. The template is never used again, so the extra variable adds nothing. The other copy routine already builds one message, in a local named Message, with interpolation, so I am folding the format call into a single local named message and printing that.

Order is what matters here. The string still has to be built after newtag is lowercased and before c.tag is overwritten, or the text would show the new tag twice. I keep the string.Format call in the same spot, so the existing comment still holds. A test should check that a successful insert prints "<oldtag> saved as <newtag-lowercased>" and that a failed insert prints nothing.